The setup schema now gets one more table than before. The test assertions for CreateTable still expect 34 tables in the setup database, so they fail on both a repeat run and the run with renamed tables. They should expect the new total so the suite reflects the current schema.

These tests call ConnectionString.CreateTable against a database and then check TestDb.TableCount. One does it for "bims_setup" after a second, idempotent run. The other does it for a per-test database, after RenameTables and before an EmployeeFaceInfo insert. Both hard-code 34. The table set that CreateTable builds has grown by one, so the count is stale. The cause is the expectation, not the schema code. I still need to check which table was added, to confirm the new number is really 35.

I could replace the literal with a count taken from CreateTable's own table list. That would couple the test to the code it is meant to check, though, and a fixed number is what catches an accidental extra or missing table. So I'll update both literals to 35. The tests should keep proving three things: a repeated CreateTable keeps the same count, RenameTables leaves the count at the full set, and later writes on the same connection still commit.